The dev panel's "Relic order" button still checks for a Fixed statue order when picking its colour, but the statue-order setting's default is now Off. The button should show the normal colour when the order is Off and red for any other order.

The dev panel row for relic order calls RelicShuffle.Cycle(1) and Rebuild() when clicked. Its colour argument compares ModConfig.StatueOrder.Value against StatueOrder.Fixed, giving ButtonColor on a match and RedColor otherwise. The StatueOrder enum now declares exactly Off = 0, Daily and EveryRun, with no Fixed member, so this comparison no longer matches the setting. The panel's convention, shown by the amulet-cards button next to it, is to tint non-default values red. Off is the zero member, so it is the default, and it is the value to compare against. I am leaving the label and the cycle action alone, because RelicShuffle.Label and Cycle own those.

Any other code that still uses StatueOrder.Fixed needs a search and the same fix. This also matters for saved values, because the enum comment says names travel through ToString and Enum.TryParse, so an old "Fixed" string will probably not parse any more. A test should check that Off gives ButtonColor and that Daily and EveryRun give RedColor.